The logic analyser's sample-count setting (id 2, Setting.NbrSample) holds the whole number 256 but is declared as a float. Anything that reads or converts the setting by its declared type sees the wrong kind. It should be declared as the integer it is, the same as the other count-style settings.

Right now the settings list registers the time-per-sample entry as 0.1953125F with id 1 and typeof(float), which is correct. Next to it, the sample-count entry is registered with the int literal 256 and id 2, but also with typeof(float). A comment even points out the mismatch: "The int 256 is declared with type float." The stored value is an int while the declared type says float. Any code that uses the declared type to parse, convert or cast the value is probably dealing in floats for what is really a count of samples. The displays and the frame parsing read this setting by name, so a number of samples should come through as an integer.

The fix is to declare the type as typeof(int) and drop the comment, since it only described the mismatch. The value 256 and id 2 stay the same. I shouldn't change the float declaration on id 1, because that value really is fractional. I still need to check anything that reads setting 2 as a float, such as persisted settings or casts in the display code, because those would now get an int. A test should confirm that the NbrSample setting reports int as its type and 256 as its default value.